The accept-item list form builds its queries by formatting ids into the SQL text with the SqlId helper. This covers loading an accept item or its audit, looking up each program's licence, checking whether the third audit is filled in, and marking a case approved. Each value should instead reach the database as a typed value, as the neighbouring accept and licence forms are being changed to do, so none of these forms depends on the Business.TempletOperate helpers. Approving a case must still move both the program and the accept item to state 4 together, or neither.

Today every query in this form is assembled by string concatenation. The id is passed through SqlId.Format first, which I take to turn it into a numeric text form before it is spliced in. The two read helpers use the older Read overload, which takes an array of table names and an array of filter strings such as "nId = " plus the formatted id. The licence lookup in the grid fill concatenates progId into both halves of a UNION. IsAllInfo appends the formatted mainid. The approval handler builds two update strings and hands them to ExcuteCommands as a batch. SqlId is also the only reason the file imports Business.TempletOperate.

I want the values to travel as parameters, using the @p0 placeholder convention the neighbouring forms are moving to. For the two readers, I switch to the Read overload that takes a table name, a full SELECT, and the parameter values. The other forms already call that overload, for Biz_LicenseMain and Biz_AcceptLic. The WHERE column still comes from the typed dataset's column name, and only the id becomes a parameter. FindBynId(Convert.ToDecimal(nid)) stays as it is, so a non-numeric nid would still fail there rather than earlier.

In the grid loop I take nProgId straight from the DataRow as an object and pass it to DataRowRead. The UNION references @p0 twice with a single value. That only works if the provider binds named parameters by name and not by position. That still needs a look in the IDbOperator implementation for the configured database type. If binding is positional, the query would need the value supplied twice. A DBNull nProgId would now be sent as a null parameter instead of going through SqlId.Format. The comparison would then simply match nothing and leave the licence cell unset, which seems an acceptable outcome.

For the approval, I could keep ExcuteCommands by giving it a parameter array per statement, but the other accept form already uses a pattern I'd rather follow. It calls BeginTransaction(false), chains two ExcuteCommand calls with &&, then calls EndTransaction(result). With that pattern, if the program update fails, the accept-item update is never attempted and the transaction is ended with false, so neither row changes. I'm assuming ExcuteCommands was itself transactional. Either way, the explicit transaction makes the all-or-nothing behaviour visible at the call site. The literal 4 moves into the SQL text, since it is a constant and not an input. dr["nProgId"] and dr["nid"] go in as raw objects.

IsAllInfo now passes mainid as a string parameter against a numeric nAcceptItemId. I'm relying on the provider or the database to convert it, as it would for nid in the readers. After these edits nothing in the file uses SqlId, so the Business.TempletOperate using goes. The same removal happens in the licence approval form and the other accept forms. Whether SqlId itself can be deleted depends on the remaining callers across the project, which I still need to check.

A test should load an accept item and its audit by id and get the right row back. It should fill the grid for a program with a first-checked licence and see the "year 第 n 号" text, which exercises the repeated parameter in the UNION. It should confirm IsAllInfo is true only when sThirdMan is non-empty. Finally it should approve a case and find both Biz_Program and Biz_AcceptItem at state 4. Forcing the second update to fail should leave the program row unchanged.